When an overlap cycle throws, the service logs a failure and immediately starts the next cycle. That tight loop floods standard error and burns CPU. A failing cycle should still wait its normal interval, and the log line should say why it failed. Separately, the nozzle should keep spraying as long as any overlap check point is uncovered, including R2.

In OverlapService.Run, a successful cycle ends with Task.Delay of maxCycleTime minus the cycle time. The catch block only writes "An overlap cycle failed." and loops straight back, so a persistent fault spins with no pause. I'll log e.Message and await Task.Delay(maxCycleTime) inside the catch. That keeps failing cycles on the same cadence as healthy ones without adding a separate backoff policy. The test starts the program, sets NozzleMax to 250 on the gateway state, and pushes ten null state deltas through the IGatewaySubscriber interface, probably to satisfy the startup wait. The 250 setting should probably make every cycle fail, but that still needs a check. The test captures Console.Error, runs for one second, and counts lines starting with "An overlap cycle failed". That prefix matches both the old and the new message. The count must be at least 1, which proves the failure path ran, and at most 20, which rules out a tight loop.

I'll also pin down OverlapState.CheckOverlap. With every check point covered except R2, it must return true, and once R2 is set it must return false. This probably guards against R2 being left out of the condition, so the implementation needs a look.